On the Summary page, the array of selector functions handed to the games table as "SortBy" is named as if it defined the table's columns. That is misleading, because the cells are drawn by the row template. The array should be renamed after what it supplies, the sort keys, so readers don't misread its role. The page should behave exactly as it does now.

The static array TableColumns holds one Func per header, from IntervalStartDate through Netto and onward. It is passed to the table component only through the "SortBy" attribute. The cells come from RenderRow via "RowTemplate". So "columns" suggests the array defines what is displayed, when it only supplies the keys each header sorts by. Naming it TableSortKeys says that directly. It fits the wider naming cleanup across the pages, such as daysNumber becoming intervalMinutes and the generic "browser" lambda parameter becoming "key".

This is a pure rename. The field is private, so the only other reference on this page is probably the AddAttribute call that passes it as "SortBy". Still, I'll search the project to confirm nothing else refers to TableColumns. The doc comment's rule still holds: the array must match TableHeaders one-to-one and in order, and Math.Max(1, Sessions) still guards zero-session months. The sequence numbers and attribute names stay the same. A test, if any, should only confirm that sorting each header of summaryGames still orders rows as before.